The progress collection on PostDataViewData is exposed under the misspelled name "ProgessCollection". Anything that binds to it, such as the view's progress list, has to repeat the typo. The property should carry the correct spelling, "ProgressCollection", so the public surface reads properly, with no change to how upload progress is shown.

PostDataViewData exposes an ObservableCollection of TransferEventArgs that collects transfer status events. The posting routine clears it at the start of each run, and Transfer_TransferStatusEvent appends each incoming event and scrolls PostData.listBoxProgress to it. The only problem is the name, which drops the "r" in "Progress". I am renaming it outright rather than adding a correctly spelled alias next to the old property. An alias would leave two names for one collection, and the typo would live on.

Inside this class the rename touches three spots: the declaration, the Clear call, and the Add in the event handler. Behaviour does not change. The real risk is outside the class. XAML bindings use the property name as a string, so a stale "ProgessCollection" path compiles fine and then quietly binds to nothing at runtime. I still need to search the view markup and any other code for the old spelling and update it. To check the result, I would run a post and confirm the progress list fills and scrolls, which proves the binding still resolves.